The network manager has grown beyond its core job of connecting, matchmaking, tracking players and sending match properties. It also keeps a cache of chat friends, forwards chat channel and private messages, reports friend online status, removes players when they leave the room, reports mid-session connection failures, and routes chat debug output to the log. We want the manager cut back to the connection, matchmaking and match-property flow, with the chat messaging, friend status and player-leave handling taken out, so the class is smaller and easier to reason about.

Today the generic GameEngineNetworkManager<T> does a lot beyond connecting. It keeps a chatFriends dictionary, which it clears each time the chat client is rebuilt. OnStatusUpdate fills that dictionary with GameEngineChatFriend entries keyed by user and then tells listeners the status changed. OnGetMessages and OnPrivateMessage forward incoming chat data, the second one wrapped in a GameEngineChatMessage with sender, message and channelName. OnPhotonPlayerDisconnected uses a private FindNetworkPlayer helper to drop the leaving player from players and notify listeners. OnConnectionFail sends OnNetworkConnectFailed in the same way the failed-to-connect callback above it does. DebugReturn passes chat library errors and warnings to Debug.LogError and Debug.LogWarning.

The aim is to take all of that out and leave connection setup, matchmaking, match properties, the disconnect path and the chat state callbacks that are left. I will delete the chatFriends field along with its Clear call in the reconnect routine. The rest of that routine stays as it is: it still disconnects any old chat client, builds a new ChatClient and connects with the user id. FindNetworkPlayer only served the player-disconnect handler, so it goes too. I considered keeping empty stubs for the chat and Photon callbacks so the class still matches its interfaces. That would hide the fact that the features are gone, so I will remove the methods instead and change the interfaces and listener contracts to match.

That choice drives what else has to change. Because the class implements IPunCallbacks and passes itself to ChatClient as the chat listener, dropping OnPhotonPlayerDisconnected, OnConnectionFail, DebugReturn, OnGetMessages, OnPrivateMessage, OnSubscribed, OnUnsubscribed and OnStatusUpdate only compiles if the interface definitions stop requiring them. That needs checking across the project. The listener methods these handlers called, OnChatGetMessages, OnChatPrivateMessage, OnChatOnlineStatusChanged and OnNetworkPlayerDisconnected, will have no caller here. They probably need removing from the listener interface and from every implementer. I also need to search for any other code that reads chatFriends.

The data classes shrink with this work. GameEngineChatFriend loses userId and keeps only onlineStatus. GameEngineChatMessage loses sender, message and channelName and ends up as an empty class. Anything that read those fields, such as UI code showing friend names or message text, has to be found and changed.

There are behaviour changes I need to be clear about. After this, a mid-session connection failure no longer goes through OnConnectionFail to listeners. Listeners will only hear about it through OnDisconnectedFromPhoton, whose comment says localPlayer is kept so the interrupted match can still be told. Players who leave the room will no longer be removed from players here, so any code that counts players or checks room fullness against that list needs a look. Chat library warnings and errors will also stop reaching the Unity log.

A test should check that the manager still connects to chat after an earlier client existed: the old client is disconnected and a new one is created and connected. It should also check that match properties are still sent when the room fills. Mainly, the project has to build with the trimmed interfaces and listeners, with no leftover references to the removed handlers or fields.